In the method that parses the lottery draw response, the parsed JSON array is held in a local named `array`, while every other local there has a Chinese name. The mixed naming makes the loop harder to read. I want it to follow the surrounding convention, with no change in parsing behaviour.

Right now the method parses `json` with `JArray.Parse` into `array`. It then loops from 0 to `array.Count`, reading `onlinetime` and `onlinenumber` from each element as strings. Those values go to `奖号_期号与号码.时间转为期号` and `转为一期开奖`. The neighbours `开奖列表`, `开奖时间`, `开奖号码` and `开奖期号` all use Chinese names, so `array` stands out. The fix is a pure rename to `返回数组` ("returned array"), which says where the data comes from. I update every use inside the loop.

I also carry the name into the comment above the parse, so it reads "not a JSON 返回数组". That ties the comment to the variable, though the wording is a little odd. Behaviour does not change. A malformed response or an element missing either field still throws, and according to the comment that leads to null. Since the variable is local, nothing outside this method has to change. The existing parse tests just need to keep passing.